Relative links whose query string contains a colon, such as "c.html?at=12:00", must resolve against the page's directory like any other relative link, keeping the query unchanged. Links like this are common on real sites, and the crawler has to follow them to the right page.

The resolver tests already cover a plain sibling file, "../" climbing, "./", a root "/" link, and a base page whose own query is dropped. None of them has a colon after the file name in the href. That case is risky if the resolver decides an href is absolute just because it contains a colon somewhere. The code behind Module.Url_Resolve still needs a look to see where it checks for a scheme. A scheme can only come before the first '/', '?' or '#', so a colon inside the query must not count.

I'm adding an assertion next to the existing ones. It resolves "c.html?at=12:00" against "http://h:8/a/b.html" and expects "http://h:8/a/c.html?at=12:00". That pins down three things: the link stays relative, the directory comes from the base page, and the query, colon included, is kept exactly as written. Keeping the base without a query makes it clear that the query in the result comes only from the href.